The combined score sheet report (rptBangDiemTongHop) lists every DiemTongHop row in the database, including rows from other exams. It should list only the rows for the current exam, the one whose name appears upper-cased in the title. Mixing in other exams gives a wrong, misleading printout.

Right now the report loads every DiemTongHop row with BaseBusiness<DiemTongHop>().GetAll() and binds the whole list to "datasetBangDiem". The title comes from currentKyThiLonObj, which is loaded after the default exam is set up. Once the database holds more than one major exam, the sheet shows one exam's title over everyone's scores. The fix is to bind only the rows where MaKTLon equals currentKyThiLonObj.MaKTLon. A proper query would be better, but I don't know whether BaseBusiness offers a filtered fetch. Filtering the list in memory with Where right before binding keeps the change small, and the full list stays available for anything that may need it. currentKyThiLonObj must be non-null by then, and the existing code already depends on that for the title.

The filter only works if MaKTLon is stored correctly. In the data-access insert path, ordinals 1 and 2 both receive MaKTLon, so ordinal 1 gets the wrong value. It needs to take MaTS, otherwise the rows are wrong. A test should seed rows for two exams and confirm that only the current exam's rows reach the data source.